The Player's command interface can only tap, press keys and wait, so nothing on the main screen that reacts to dragging, such as the character's touch zones, can be exercised. Paths also cannot reach an object whose name repeats among its siblings (for example several fairy or costume slots), because only the first match is ever found. And the state dump does not say which motion the character's model is playing, so a script cannot check that a touch produced the expected reaction. Scripts need a `drag <path> <distance>` command, `name#n` paths and visible motions.

The command switch handles key, tap, frames, wait, pause and resume. Anything else gets a usage string listing those commands. FindPath splits off the root name and hands the rest to Unity's `Transform.Find`, which takes the first child of each name. Now that the scene builds the world, with a Live2D character, Top/Middle/Bottom touch zones, fairies and the character, costume and fairy screens, there are inputs a tap cannot reach. There are also sibling objects that share a name. The character's touch proxies probably respond to drags, so a tap alone cannot test them.

I am adding a `drag` case that mirrors `tap`. It splits the argument into a path and an integer distance and returns "drag takes a path and a distance" when there are not exactly two words or the number does not parse. If the object is missing or inactive, it returns the same "Nothing active at" message as tap. Otherwise it calls `EventSystem.Drag` with a 10-unit horizontal step, `distance / 10` times, then steps one frame. Integer division rounds the distance toward zero to whole steps, and the drag always moves along +x. The usage string gains the new command. For duplicate names I am replacing `Transform.Find` with my own walk over the path. Each part may end in `#n` to pick the n-th child of that name, counting from 1. A part whose suffix after `#` is not a number is treated as a plain name, so names that contain `#` still resolve. I prefer this to indexing by sibling position, because positions shift whenever the scene's layout changes.

In the dump, a `Live2DModel` component should print `[motion …]` using `Scene.Motion`. That helper probably lives in the new world scene file, which reads back the name stored in the blank motion. Tests should check the following: `#2` reaches the second same-named child, a plain name still takes the first, a bad `#` suffix falls back to the literal name, drag rejects bad arguments and inactive targets, and a drag on a touch zone changes the reported motion.